The private handler in the genre-stations view model is named just `Callback`. That says nothing about what it handles, so readers have to trace the call sites to learn it processes genre station results. It should get a name that describes its purpose, and its behaviour should stay the same.

The view model loads genre stations in one of two ways. On a cache hit it reads App.Cache["GenreStations"] as IEnumerable<Category> and passes it straight to the handler with a null exception. Otherwise it passes the handler to Model.StationGetGenreStations as the completion callback. The comment says both paths deliberately share the handler, so stations get added and the operation count drops either way. The method is called `Callback`, which gives no hint of that role. It could also be confused with any other callback the class has or gains later.

I'm only renaming it to LoadStationsCallback. I'm keeping it as a named method rather than an inline lambda, because the cache-hit path calls it directly and both paths need the same body. Both call sites and the declaration change together, and the signature and body stay as they are. Because it is private, nothing else should reference it, though a quick search for `Callback` in this class is worth doing. No behaviour changes, so existing tests should pass without edits.